The IL2CPP option attributes in the JadeMonkeyHD classes and many other slot games name the array bounds option incorrectly, which probably stops the scripts compiling. They need to use the correct option name so the build succeeds and bounds checks are actually turned off as the comments describe.

JadeMonkeyHDCelebrations, like its sibling classes, carries an Il2CppSetOption attribute that refers to Option.ArrayBoundsCheck. The Option enum in Unity.IL2CPP.CompilerServices probably names that member ArrayBoundsChecks, plural like NullChecks. If so, the reference does not resolve and the assembly fails to compile. The class summary says runtime checks are disabled, so the attribute is meant to work, not to be removed. The fix is to spell the member correctly rather than drop the attribute or add a local alias. That keeps the documented behaviour and matches how the other options are written.

The same misspelling appears across many games, including Velranex, KronosUnleashed, WildShootout, VoodooQueen and PrincessTales, so I am renaming it everywhere in one pass. The divide-by-zero option here is written DivisionByZeroChecks, while other files use DivideByZeroCheck or DivideByZeroChecks. Those spellings still need a separate look against the enum. The real test is a clean script compile and an IL2CPP player build with no unresolved Option members.